Several German XML doc comments in the PeldeRen namespace show garbled characters: "체" stands where "ü" belongs, so "übergebene" and "Prüft" are unreadable in the source and in IntelliSense tooltips. The comments should read as proper German again.

The summary comments for the directory-existence check, the file-existence check and the file-lock check contain "체" where "ü" belongs. This probably comes from the file being saved or read with the wrong encoding at some point, so a UTF-8 "ü" became a Korean-range character. The code itself is unaffected. Only the documentation text that developers see in tooltips and generated docs is wrong.

The fix is to put "ü" back in those three summaries. That gives "übergebene" and, twice, "Prüft". I don't want to touch the parameter names, return descriptions or any code, so the change stays limited to comment text. The rest of the file still needs a look for other mangled umlauts (ä, ö, ß) that may have been hit the same way. I also have to make sure the file is saved as UTF-8 so the characters don't break again. Nothing here needs a runtime test. At most, a build confirms the XML docs stay well-formed.